Timer-driven code in the utils namespace is tied directly to System.Timers.Timer. That makes code that depends on periodic ticks hard to test or substitute. We want a small timer abstraction of our own in that namespace. Existing helpers like Pulse must keep working exactly as they do now.

Pulse builds a timer from `_ms`, hooks `TimerOnElapsed`, sets Enabled and starts it. It refers to the bare names `Timer` and `ElapsedEventArgs`, which probably resolve through a `using System.Timers` directive. Once Ralrarex.Common.Utils gets its own `Timer` class (wrapping System.Timers.Timer behind ITimer) and its own `ElapsedEventArgs`, those bare names bind to the namespace types first. Pulse would then pick up the wrapper and fail to compile, because the wrapper has no `Enabled` property to set.

I'm leaving Pulse on the framework timer rather than moving it onto the new wrapper. That keeps this step behavior-neutral: I only fully qualify the field type, the constructor call and the handler's event-args parameter. The same collision hits CallDelayed and TimedPropertyChangedCollector; the latter uses System.Threading.Timer. Any other file in the namespace using bare `Timer` still needs a look. A test should confirm that Pulse still fires its action at the configured interval and stops firing after disposal.